Reader and Writer in PackageIO each carry their own copy of the same file handling: opening the file, the Position property, CurrentEndian, SwapEndian and Close. Any fix or tweak to one has to be made twice and can easily drift. I want that shared behaviour kept in one place, with both classes behaving exactly as they do today for callers.

Right now Reader opens its file with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. Writer does the same but with FileAccess.ReadWrite. Both then store the endian they were given. Position, CurrentEndian, SwapEndian and Close have word-for-word identical code, and Position and Close forward to a private FileStream. The only real difference is the access mode. So I'll move all of this into an abstract base class. It holds a protected FileStream, so each subclass's read or write helpers can still use Stream directly, and its constructor takes the access mode as a parameter. Reader and Writer then just chain to base with FileAccess.Read and FileAccess.ReadWrite.

I'm choosing inheritance over a shared helper that both classes wrap because the public surface (Position, CurrentEndian, SwapEndian, Close) is meant to be identical on both. Inheriting keeps those members callable without forwarding stubs. The single-argument constructors that default to Big Endian probably still chain to the two-argument ones, and should need no change. Making Stream protected instead of private widens access, but only to subclasses. A test should pin down the user-visible contract: each class still opens an existing file with its access mode, Position round-trips, and SwapEndian toggles Big and Little. It should also check that a Reader still can't write and that Close releases the file.